Two things go wrong in the city screen and settings. Dragging the map past its right edge and holding it there makes the map snap back faster and faster on every frame, when it should ease back steadily. Exporting player prefs also produces broken JSON once a stored value, such as a username, contains an apostrophe, double quote or backslash. Both need regression tests.

In CityNavigation, whenever the map is at a limit, the else branch clears isMoveX and starts the easing coroutine. Because that runs every frame the finger keeps moving, one coroutine piles on another and the pull-back speeds up. The fix is to start a coroutine only when the axis is still unlocked. The test drags with a delta of 40 for six frames with SceneManager.Frame. It expects the map at x + 100 - 1.5f * 4, which is what a single coroutine at 1.5 a frame gives. Several stacked coroutines would make the map move back further.

getAllPlayerPrefs builds its JSON from raw PlayerPrefs strings, so a quote or backslash breaks it. The values need escaping as they are spliced in. An apostrophe also has to survive the single-quote wrapping, so it goes as \u0027. In the test I use the username Ana D'Arc "\o/", which has an apostrophe, double quotes and a backslash, and check that SimpleJSON parses it back exactly. The other export assertions stay as they are.